The helper calls in this server-side PowerShell class have names that don't say what the helpers do. Both validation overloads are named `ValidateData`, even though one checks a site, a credential and a proxy and the other checks a site, a credential and a broker port. `ValueAsProxy` hides what it returns. The failover parsing and checking calls are also vague. I'd like the call sites to use names that state each helper's purpose, with no change in behaviour. That makes the add and update flows easier to read and review.

Today the add flow looks up a `KeyChainItem` by friendly name and passes it with `siteId` and `request.Proxy` to `ValidateData`. Any errors are joined with spaces into one `ArgumentException`. The update flow calls a second `ValidateData` overload with `request.BrokerPort`. Both object initializers set `ProxySettings` from `ValueAsProxy(request.Proxy)`. The update path also parses `request.FailoverList` against the collectors' reported machine names through `ParsePowerShellFailOverItemsList`, then calls `ValidateFailOverItemConnectionInfo`.

The trouble is naming only. Two unrelated checks sharing one overloaded name means a reader has to work out from the argument types which one runs. I'm giving them distinct names instead: `ValidateInputs` for the proxy variant and `ValidateInputSites` for the broker-port variant. `ToProxySettingsConfigElement` says what the conversion produces. `CreateFailOverItems` drops the PowerShell-specific wording. `ValidateAtLeastOneFailOverInUse` states the rule the check probably enforces. I should confirm that against the method body before settling on the name, because a name that claims the wrong rule is worse than a vague one. I'm not restructuring any logic: the error joining, the lookups and the batch update stay exactly as they are.

The helper definitions have to be renamed to match. If they live somewhere other than this file, they need a look to confirm where. Any other callers, such as other cmdlets or tests that call the old names, need the same update or the build breaks. Ending up with distinct names also removes any risk of overload resolution picking an unexpected variant if argument types ever change.

Tests should show the behaviour is unchanged. An unknown credential or a bad proxy in the add flow should still throw one `ArgumentException` with the messages joined by spaces. A bad broker port in the update flow should do the same. A failover list naming machines the instance doesn't report should still be rejected as before. A valid request should still produce the same `ProxySettings` and failover entries.